String-array properties in the generated data-object classes carry a single-value regex validation attribute, so their patterns are not properly checked against each element of the array. Every entry, such as each two-digit CodeListProvideMethodCode, should be validated individually against its pattern.

Right now CodeListProvideMethodCode is a string[] mapped as a repeated XmlElement ("String[]" in its AlbProperty entries), but it is decorated with the standard DataAnnotations RegularExpression("\\d{2}"). That attribute is designed for a single string value. Applied to an array, it probably either converts the array to something like its type name or fails, so the two-digit rule never gets applied per code. The same mismatch appears wherever a string[] property carries a regex: CountryCode, VisualIdentifierCIMId, ProductCodes and others across several schema versions.

I'll switch these to AlbModel's EachRegularExpression, which applies the pattern to every element. I keep the pattern text and the AlbProperty mappings exactly as they are. The change has to land in every generated file with this pattern, so the related properties stay consistent. Tests should check that an array of valid two-digit codes passes and that one bad element like "1A" fails. They should also cover how null or empty arrays are treated, which I need to confirm in the attribute itself.